OtherMods keeps a once-per-process decision in static state, and it carries over from one test host to the next. Each new host session should start the way a fresh game process does, with that decision unset. Then no test has to remember to clear it by hand, and tests cannot leak state into each other.

Right now the session's Dispose resets EngineLoop, clears Chainloader.PluginInfos and removes the "draggableui" terminal command, but it leaves OtherMods' static fields alone. Only OtherModTests wipes them, in its constructor, in its Dispose and once more between its two HostSession blocks. Any other test that builds a host after BetterArchery has been decided inherits the old decision. That is fragile, and the reset really belongs with the rest of the "new game process" cleanup.

I'm moving the reflection loop into the session's Dispose. It sets every non-literal non-public static field of OtherMods to its default, so new fields get covered without anyone naming them. Constants have to be skipped because SetValue on them would throw. OtherModTests can then drop IDisposable, NewProcess and the mid-test call, plus its System and System.Reflection usings. The test should pin down that a second host with the quiver kept reports "is loaded with its quiver on, and it keeps it" even right after a first host in the same test.